The constructor of TpsCtrlChangeGotoStatement takes its statement text in a parameter named conText. That name reads as though it was carried over from another control and does not say the text is a GOTO statement. Callers and readers should see a name that states what the argument holds, with behaviour unchanged.

The constructor of TpsCtrlChangeGotoStatement takes an ObjectInfo, a string, a Rapid instance and a Module. It stores the string in _stStatementText, the text of the GOTO statement this control edits. The string parameter is named conText, which is unclear and gives no hint that it carries a goto statement. Someone reading the signature, or IntelliSense at a call site, has to guess what the text is. Renaming it to gotoText makes the intent plain, and the one use in the constructor body, the assignment to _stStatementText, has to be updated with it.

This is a rename of a positional parameter, so positional callers are unaffected. I still need to check whether any caller passes the argument by name as conText, since that call would stop compiling. No other logic changes: the null check on dclRapid and the rest of the initialization stay as they are. A test only needs to confirm that the text passed in still ends up in _stStatementText.